The polar diagram's saved picture differs from what the copy button and the screen show, and saving as WMF does not give a proper metafile. The wind direction is also wrong for tracks whose headings straddle north: averaging headings such as 350 and 10 gives 180 rather than 0, so the wind comes out facing the wrong way. On top of that, repeated painting, copying and saving leaves graphics objects undisposed. Saved files should match the screen, WMF output should work as it does for the other exports, and the wind estimate should handle north correctly.

Right now btnCopy_Click builds its bitmap at pictureBoxPolar.Width and Height, so the copy matches the screen. The save handler instead builds new Bitmap(pictureBoxPolar.Image), which uses the stored image's own size. PaintPolar draws for the control's size, so a saved file can be scaled or cropped differently from the copy. The save then calls saveImage.Save(sfd.FileName, imgformat) for every format, WMF included. GDI+ has no real WMF encoder, so that branch does not produce a usable metafile.

I'll make the save build its bitmap the same way the copy does, at the control's width and height, and fix the comments in both handlers to say so. For WMF I'll call FrmMain.SaveWmf(saveImage, sfd.FileName) and keep saveImage.Save for every other format. The profile save and the map save get the same branch, so all three exports treat WMF alike. I could special-case the file extension instead, but the format comes from the selected filter, and ImageFormat.Equals against ImageFormat.Wmf follows that. I still need to confirm that SaveWmf accepts a Bitmap and a file name as I call it here.

The wind estimate sits in the setter that takes arTrack. It adds ptGps.Direction into fAvg for every point faster than 0.5 and divides by iLen. That arithmetic mean breaks at the 0/360 wrap, and the existing comment already admits it. Two headings of 350 and 10 average to 180, and the wind then comes out as 0 instead of 180. I'll also add up the sine and cosine of each heading in radians, take Math.Atan2(fSin, fCos), and turn the result back into degrees. Atan2 returns -180..180. Adding 180 and taking the remainder by 360, which the code already does, puts the result back in 0..359 without extra handling. A mean of -10, meaning 350, gives 170. Averaging on the unit circle is the standard fix. Shifting the headings into a -180..180 range first would only move the wrap problem to the south. I'm leaving the existing guard on fAvg and iLen as it is.

One edge case is headings that cancel exactly, for example an even out-and-back track. Then fSin and fCos are both near zero, and Atan2 gives an essentially arbitrary angle, 0 for exact zeros. That is no worse than before and doesn't throw. Only points with Speed above 0.5 count, so standing still still adds nothing.

The rest is cleanup of resources. The Graphics from FromImage is never disposed in copy or save. In the save, the bitmap and the SaveFileDialog are never disposed either. Inside PaintPolar, each loop iteration creates a Matrix and a GraphicsPath for the grid lines, the speed curve, and the red max-speed mark, and none of them are freed. gp1 also stays alive after the path is drawn. I'll dispose each object once its last use is done. In the save I'll dispose g and the bitmap after writing the file. The clipboard bitmap in btnCopy_Click stays alive because DataObject holds it. The other forms get matching fixes, such as the map export drawing through one gphScroll instead of a new Graphics per overlay.

A test should set a track whose moving headings are 350 and 10 and check that Degree comes out 180. A second track with headings around 100 should still give 280. For saving, the saved PNG's dimensions should equal pictureBoxPolar's width and height, the same as the clipboard image. Choosing the WMF filter should write a file that loads as a metafile. Repeated saves and copies should not grow the GDI handle count.